Dragging a skill out of a tactics slot and letting go somewhere off the slots does not clear that slot. The tactics arrangement can only be changed by dropping onto another slot. A skill released off the slots should be removed from that slot, and the server should be told the new arrangement, so players can take skills back out of their tactics.

The skill panel's tactics slots already cover two cases: a skill dropped on a slot is arranged there, and a drop from one slot onto another moves it. Each change goes to the server as CMD_CHANGE_SKILL_TACTICS with an "stac" array. When a slot's drag ends, NGUI's UICamera.currentTouch.current says what the touch ended over. If that object is not a tactics slot, for example the panel itself, the slot should probably be emptied: its skillId goes to 0 and the server gets the updated array. If it ends over another slot, the existing OnDrop path handles the move, and the slot-drag-end code must not also empty it. A null currentTouch needs a look too, so the handler does not fail.

I am extending the existing slot test rather than adding a new one, because that test already leaves a skill in slot 2. The test sets currentTouch to point at the panel, sends OnDragEnd to slot 2, and then resets currentTouch to null. It should check that the server receives ({0,0,0,}) and that slot 2's skillId is 0.